Several file-import pages carry dead code, and the NSCCL margin FO page has the most of it. That page declares fields it never reads, such as a spare DataTable, a FileInfo, and string fields like path1, s, time and cannotParse. Each import branch also builds a FileInfo, a TransctionDescription and a second DBEngine, and never uses any of them. This clutter hides what the upload handlers actually do. It also keeps a placeholder TransctionDescription type alive only because this page constructs it. Please remove the unused state so the page keeps only what the import needs, with import behaviour unchanged.

The margin FO page handles the upload in two places. One is the normal first upload. The other is a re-upload branch that deletes the earlier saved file and reuses the name kept in hdfname. Both branches do the same steps: save the posted file under the SaveCSV mapped path, copy it into the SaveCSVsql folder, call ClearArray, and fill InputName and the related arrays for the import call. Along the way each branch also resets path1, s, time and cannotParse. It builds a TransctionDescription, a local FileInfo fi, and assigns the FIICXCSV field. It also creates a local DBEngine named DB from DBConnectionDefault. None of these is read afterwards. The class-level dt1 is never used either.

My plan is to delete the dead declarations and statements and leave the real flow alone. I keep FilePath, oDBEngine, path and FileName, because the handlers still assign or use them. I also keep the call to GetFullPath on the posted file name. Rewriting the import or merging the two duplicated branches into one helper would be cleaner, but it is a larger change, and this task is only about removing unused state. The DB local needs care. I will check that the import region below it calls through oDBEngine or another object and never through DB. If DB is referenced further down, I cannot drop it. The same applies to the fields: I will confirm that nothing else in the class, or in its markup or code-behind partials, reads path1, s, time, cannotParse, dt1 or FIICXCSV.

Once TransctionDescription has no callers, the placeholder class in the DBOperations.BussinessLogic namespace can go, and the same holds for ExcelFile after PayInOwnAccount stops building it. The namespaces themselves should stay empty rather than be removed, so that any using directives that name them still compile. I am making similar cleanups in the other import pages: unused FileInfo objects, StringBuilders, leftover path strings, and a GetDate call whose result is never used.

This change should have no visible effect. A test or manual check should upload a CSV through each branch of this page. The saved file should appear under SaveCSV, the copy should land in SaveCSVsql with the same random .csv name, and the import should run with the same parameters as before. The project should build with no references left to the removed fields or the removed types.